The update tests each repeat the same block of setup: they point the web, program and updater downloads at the local test server, offer web version 1.1 over 1.0, and press "Start update". The copies have already drifted. The download-failure test only redirects the program download, so the web and updater downloads keep whatever defaults the form has. I want that setup written once, with only the program archive varying between tests. Every update test should then start from the same known state, and a new case should not need a pasted copy.

Three tests drive the update flow the same way. They create a form over a temporary web folder and set DownLoadWeb, DownLoadProgram and UpdateFileDownload to files under `basis`. They set webversion to "1.0", newwebversion to "1.1" and newversion to the form's own version. Then they fetch the private `btnRegister` button through Pruefstand.Feld, make it visible and click it. The first and third tests do all of this line for line. The second test, which expects "Download failed." with a 404, sets only DownLoadProgram to "fehlt.zip". It leaves DownLoadWeb and UpdateFileDownload untouched.

That gap is the real problem. In the failure test the web and updater addresses are whatever Form1 starts with. That is probably not the local test server, so the test may depend on something outside the test's control. It may pass or fail for reasons other than the missing program archive. The copying is what let this slip in, and it will happen again with the next test.

I'll add one private helper in the test class. It takes the form and the program file name, sets all three download addresses against `basis`, sets the three version fields, makes the start button visible and clicks it. It returns the button because the first test keeps using it afterwards. Only the program name differs across the callers, "program.zip" in two tests and "fehlt.zip" in the failure test. So that is the only parameter. I'm not adding parameters for the web archive or the versions yet, since no test varies them. Moving the setup into Pruefstand would also work, but the helper needs `basis`, which belongs to this test class, so a private method here fits better.

The visible change is in the failure test. It now also redirects the web and updater downloads to the test server. Its assertions stay the same: the error label starts with "Download failed." and contains "404". I should check that the flow still reaches the program download and fails there. With web.zip now fetchable first, the order of downloads inside Form1 decides which error shows. That needs a look, not an assumption. The locked-file test keeps its FileStream opened with FileShare.None around the call, so it still exercises "Update failed." and webversion staying "1.0".

Nothing outside this file needs to change. After the refactor all three tests should assert exactly what they did before. The first still waits for webversion to become "1.1" and checks that index.html now holds the new content. The failure test now pins the 404 to the missing program archive itself, with no outside address involved.